Custom paper sizes are handled backwards when printing reports. The report's custom paper gets registered on the printer only when the earlier attempt worked, not when it failed. The printer's default paper is then restored with width and height swapped. Reports should print on the configured paper size, and the printer's original paper should come back intact afterwards.

Near the top of the report routine, a `gerado` flag is set inside a try/catch. The block after it saves the printer's current paper as `existingPaper`, then calls `addCustomPaperSize` with the configured `relatorioTipoPapelImpressora` name, width and height. That block only runs when `gerado` is true. So the custom size is added exactly when it probably isn't needed, and skipped when the earlier attempt failed. The condition should be `!gerado`, so the fallback runs only on failure. I'm assuming the exact meaning of `gerado` from how it's used; I should confirm where it gets set.

Later, after the report is generated, the code restores the old paper when `existingPaper != null`. It passes `Height` and `Width` in the wrong order. The other call passes width before height, so I'll swap the arguments to match. A test should check that the custom size is added only when `gerado` is false, and that the restored paper keeps its original orientation and dimensions.